Re-caching an id in this cache can leave an old object behind. If the id is already the most recent entry, the new object is ignored. When an evicted id already has a weak entry, that stale reference stays in place. Lookups should return the latest object cached for an id.

Today, when the id is found at the last index of listId, the method returns early and listObj keeps the previous object, so caching a new object under the most recent id does nothing. In Prioritize, eviction of index 0 writes a WeakReference into _cacheDict only if the key is absent. An older weak entry for that id therefore survives and points at an outdated object, or at one already collected. In both cases a later lookup by id can give back something other than what was last cached.

The fix for the first case is to assign the new object into listObj at the same index and keep the early return, so the order stays as it is. For eviction I overwrite the dictionary entry with the indexer instead of guarding with ContainsKey. That removes the branch, and the newest object always wins. The comments need to change to match. Tests should cover two things: re-caching the most recent id with a different object returns the new one, and evicting an id that already has a weak entry returns the newer object through the weak map.